Several Python-level names that the runtime needs to refer to have no interned-string identifier yet. Because of this, OSError cannot show symbolic errno names such as ENOENT or EINVAL. property() cannot take fget, fset, fdel or doc and has no setter or deleter. Dict key, value and item views, int.to_bytes and from_bytes, and str methods like rfind, rsplit, isupper and islower cannot be named. Builtins such as dir, hash, id, hex, divmod and issubclass cannot be named either. Every one of these names should resolve, so that this code behaves like CircuitPython.

The qstr constant list currently ends at MP_QSTR__star_ = 277. Every name the runtime looks up, registers in a locals dict or passes as a keyword has to be one of these constants. Other work depends on names missing from the list. The errno table in the exception helpers maps the numbers 1, 2, 5, 9, 11, 12, 13, 17, 19, 21, 22 and 28 to MP_QSTR_EPERM through MP_QSTR_ENOSPC. The property type builds its allowed args from fget, fset, fdel and doc, and its locals dict from getter, setter and deleter. A new dict view struct probably needs dict_view, dict_keys, dict_values and dict_items as type names. Until these constants exist, none of that compiles.

I give most of the new names ids below 278, such as little = 241, to_bytes = 163, rfind = 135, dir = 118 and __import__ = 64. I take those numbers to be slots already holding those strings in the string table, so nothing there needs to change for them. The truly new names get fresh ids. isupper and islower take 278 and 279, and EACCES through ENOSPC take 280–285. deleter, fget, fset, fdel, doc and default take 286–291. The string table probably has to be extended in the same order, and its length checked against the highest id. I still need to check that every reused id really points at the matching text and collides with no constant already in the list, for example around 245–248.

A test should call qstr_str on each new constant and confirm it returns exactly the Python name. It should also confirm that mp_errno_to_str turns small int 2 into the qstr ENOENT and leaves an unmapped number unchanged. Finally, property(fget=f, doc="x") should accept its keywords, and .setter and .deleter should be callable on the result.